The rectangle-outline drawing code and the floor-selection handler are confusing to read. In the rectangle code, the variable holding the first corner's X is called the right edge and the one holding the second corner's X is called the left edge, which looks backwards. In the selection handler, the list of matched floor outlines has an unclear abbreviated name. Both should read clearly so the code can be maintained, with the drawn output unchanged.

The outline code takes two corners, p1 and p2, and stores p1.X in rightEdge and p2.X in leftEdge. Under Direct3D both get a one-unit buffer so the ortho camera view renders them. It then builds eight points, taken in pairs as four segments tracing the rectangle. Since p1 is probably the left or starting corner, the names read inverted, and the point list is hard to check by eye: you have to remember that "right" means p1.

I will swap the names so leftEdge holds p1.X and rightEdge holds p2.X, keep the same buffering, and rewrite the point list by the new names so it still traces top edge, right side, bottom edge, left side, in the same order as before. Renaming alone would invert every reference, so I rewrite the list by what each coordinate actually is. Checked pairwise, the four segments keep the same endpoints, including the one endpoint that uses p2.X directly without the buffer. Drawing is unchanged. I am not touching that unbuffered endpoint here, because this is meant as a readability change only. A safer idea would be to leave the list alone and only rename, but the rewritten list makes the names follow the rectangle around, which is the point.

In the selection handler, efhb becomes selectedFloorEntities. It is a local name only, and the filter by e.Storeys, the Selected flag and the alpha of 150 stay as they are. A rendering check should confirm that the outline looks the same in both the Direct3D and the other render path before and after.